The ButtonOperation enumeration has several members that mean the same thing: editing an existing instance is expressed as Edit, Modify or EditForm depending on where the code was written, and there are also leftover variants such as EditSource, GraphicEdit, GraphicAdd and report-instance edit values. Handlers that compare against one name silently miss buttons built with another. Editing should be expressed by one operation everywhere, so that buttons and handlers agree.

In this file, four places build an AlfaButton to "process" an editor definition or report: one for a class, two from an editor definition, and one from a report's ApplyToClass. Each sets Operation to ButtonOperation.EditForm, with ApplyTo "System" and Transaction false where set. Elsewhere the same intent is spelled Modify, for example in the CreateNewVersion checks, the AlfaDesign security button and the code handler's switch. Event preprocessing, however, tests for Edit. So whether a button reaches the edit path depends on which alias its author picked. That is the root cause, and patching each handler to accept every alias would only keep the duplication going.

I am collapsing onto ButtonOperation.Edit and retiring Modify and EditForm. Here that means switching the four buttons to Edit and leaving their other properties as they are. The other call sites must move too: AlfaButtonCodeHandler drops its Modify case, CreateEditEvent stops testing EditSource, PrideRen's preprocessing stops testing GraphicEdit and GraphicAdd, and the migration caption switch drops the NEW_REPORT_INSTANCE and EDIT_REPORT_INSTANCE cases. Persisted button definitions that store old operation values probably need a look. A test should confirm that these editor buttons take the Edit path in CreateEditEvent and become Setting.